Several view-model files carry stale using directives for namespaces they no longer use, and some of those may no longer resolve, which adds noise and can break or clutter the build. In the subscription confirmation view model, the night-time availability check compares the current system time against the night window's end time in a way whose types probably do not line up. The wanted outcome is clean imports and a correct time-of-day comparison.

In ConfirmSubscriptionPageViewModel, the night-window check takes Functions.GetNightAvailableTime(appSettings).EndTime and compares it directly with sysTime. I read sysTime as probably a time-of-day value and EndTime as probably a full date-time, so the comparison either fails to compile or does not mean what was intended. Comparing against EndTime.TimeOfDay makes both sides time-of-day values, which fits the intent: the business date one day before datetimeOfUse equals gyomuDate and the clock is past the end of the night window. The date part of EndTime should not matter here, since the business-date check already covers the date. The operator stays strictly greater-than, so a time exactly at the end of the window still counts as not past it. A test should cover times just before, exactly at, and just after the window end.

The same pass removes using directives that nothing references, across this and several other view models. I am dropping the CommonEnum alias in favour of a plain import of the Enum namespace, because PastOrFutureFlag probably comes from there. I still need to confirm that nothing else in the file uses the alias. In the DSAJS108 model, the Enum import and the ApiEnum static import move below the region but stay in place. The build must still compile cleanly afterward.